The code that handles invoice positions is cluttered with explicit casts to object that do nothing. They appear where the header id is appended to the POZYCJA filter strings, and where values from the source row are copied into a new catalogue entry. The casts make these lines harder to read and suggest a conversion that is not there. I want them gone, with behaviour exactly as it is now: the same filters and the same copied values, including empty (DBNull) fields. This is readability cleanup only, and there should be no risk of regression.

Four places in this class build a filter for the POZYCJA table by appending Naglowek.Id to a string literal. Two are in the duplicate-comparison routine that reads the same rows twice. One is in Paste, where the next free LP is computed with DataFunctions.Max. One is in the renumbering loop that orders by "LP, MNOZNIK DESC". Each one casts the id to object before concatenating. Further down, in the block that fills a new catalogue row, every copied field (IDENTYFIKATOR, KOD, GTIN, PKWIU, PKOB, EAN, NAZWA) is assigned from Row[...] with an explicit object cast.

None of these casts affects the result. When a string is concatenated with a non-string operand, C# calls ToString on that operand, or yields an empty string if it is null. That happens whether or not the operand is first boxed to object, so "ID_NAGLOWEK = " + Naglowek.Id produces the same text either way. Naglowek.Id is probably a numeric id; I should confirm the type, but the argument holds for any type. Even a nullable id would give an empty string in both forms. The row indexer already returns object, as the later Row["VAT_IDENTYFIKATOR"].ToString() call suggests, so casting its result to object does nothing. The assignment into wiersz[...] stores the same reference, and DBNull.Value passes through unchanged.

I considered broader changes that the code seems to invite. I could build the filter once and reuse it, because all four filters share the "ID_NAGLOWEK = " text before the id. I could also move the duplicated Select in the comparison routine into a helper, or pass the id as a parameter instead of concatenating it. I am keeping this to removing the casts. Each of those alternatives changes how the queries are assembled or how DataBase is called, and that needs its own review and testing. Here the goal is a change that is clearly equivalent when read. The comment explaining why the rows are read twice stays accurate, because both reads remain.

The only edge case that matters is formatting. If the id were a floating-point or culture-sensitive type, ToString would depend on the current culture. That is true with or without the cast, so nothing changes. The ID_VAT lookup, which escapes single quotes and passes the result through Utils.ToDBValue, stays as it is, and so does the ID_KARTOTEKA_KATEGORIA fallback.

No other file needs to change. The DataBase.Select, DataFunctions.Max and Utils signatures are untouched, and nothing else depends on the cast form. A rebuild is still worth doing to confirm that no overload now resolves differently without the object cast. The main thing to check is whether DataBase.Select or DataFunctions.Max has overloads whose choice depends on the argument's static type. The filter argument is a string in both forms, so I expect the same overloads to be chosen.

Tests should confirm the behaviour stays the same. After renumbering, non-component rows of a header get LP values 1..n in LP order, with the higher MNOZNIK first when LP values tie. Paste starts numbering at one above the current maximum visible LP and ignores component rows. The duplicate comparison still finds the same pairs for a header. Creating a catalogue entry from a row copies each field as it is, with NAZWA going to both IDENTYFIKATOR and NAZWA, and DBNull kept where the source is empty.